Administrators can't let the embedded WebView2 login window sign users in with the account they're already signed in to Windows with. Today, users on Azure AD–joined machines have to sign in again in the login window. We want a per-machine registry setting, SLMAllowSingleSignOnUsingOSPrimaryAccount, that turns this on when set to "Y". It should be off by default.

WebgateConfig.Load reads the SharedLogin settings from a registry key. It reads SLMForceEmbededIEBrowser with a default of "N", treats it as true only when the value equals "Y" in a case-insensitive comparison, and then reads SLMAuthenticationTimeout. It exposes each setting through a read-only property. Nothing tells the login path whether WebView2 may use the OS primary account. The WebView2 helper is gaining an azureAccountMode parameter that goes into CoreWebView2EnvironmentOptions.AllowSingleSignOnUsingOSPrimaryAccount, and FormAuthenticator is gaining an AzureAccountMode property. Both still need a value from somewhere.

I'll follow the same pattern as the embedded-IE flag: a private field, a read of SLMAllowSingleSignOnUsingOSPrimaryAccount with a default of "N" and the same comparison, and an IsAllowSingleSignOnUsingOSPrimaryAccount getter. If the value is missing or is anything other than "Y" or "y", the feature stays off, so machines that don't set it keep today's behaviour. I still need to check that the property is copied into FormAuthenticator.AzureAccountMode and passed on to SetWebViewEnv. Tests should check that "Y" and "y" turn it on, and that a missing value or any other value leaves it off.